The item sale form accepts a customer name typed into the combo box even when it matches no listed customer. It also takes grid lines whose quantity or rate is not a number. Both faults come out only later, or give bad data. Saving should refuse these inputs with a clear message.

Right now the header check only looks at whether cobCustomer_Name.Text is empty. A name typed freely that matches no entry passes, even though SelectedValue is null, so there is no customer id to save against. I add a null SelectedValue test to the same branch, so the existing "Please select the Customer" message covers it. The grid check walks every row except the last (new) row. It stops at the first row with a null item, rate or quantity and reports only that one problem. It never checks that dgv_itemQty and gdv_Item_Rate actually parse.

I extend the same chain with one more branch after the null checks. It uses double.TryParse on both cells and shows "please enter numeric values in Quantity and price fields". Putting it last means Value is already known to be non-null when I call ToString. It also keeps the one-message-then-break behaviour, and I update the comment to say so. The issuance form gets the same treatment for its quantity cell and vendor combo, with the same message text so the wording stays uniform. A test should type an unknown customer and expect the customer message. It should enter a non-numeric quantity and expect the numeric message. It should confirm that no tbl_ItemSale row is written until the values are corrected.